Several rule tests describe behaviour that is wrong and should be fixed. When a chunk has the same interior type on both sides, such as two flame guys, disabling the chunk leaves the left one active in the scene. A silent sign-in that succeeds after an earlier declined one never counts as authenticated. The JSON parser keeps the whitespace of pretty-printed input inside values and keys. The speed-cap check only works if a test forces the cached floor. The tests should hold the correct behaviour for all four.

In Cartel, when the right interior has the same type as the left, the right instance overwrites the single per-type reference. OnDisable then returns only the right one to the pool, and the left flame guy, fire, police and so on are orphaned. The SocialManager silent path calls Authenticate with a discarded callback and passes OnAuth the stale localUser state. OnAuth also loads achievements only on the first call, so a later success leaves authenticated false while IsAuthenticated is true. The current test actually asserts that mismatch with !sm.authenticated. The JSON parser appends every unquoted character, whitespace included.

For Cartel, I keep the left instance in its own per-type slot before the right one replaces the shared reference, and store it in OnDisable too. Reworking both sides into lists would touch far more code. The chunk-pool test can then give a chunk FLAMEGUY on both interiors and toggle the object inactive and active again. It asserts two Flameguy objects exist, then none after deactivation. For sign-in, I flip the assertion to expect authenticated after the silent sign-in, with the callback still called exactly once. For JSON, I parse an indented object with a nested array and a quoted value containing a space. The array must hold "1" and "2", the nested object must have exactly one key, and "x y" must survive intact.

In Monster, the crown condition short-circuits before reading currentFloor, so the cached floor is not refreshed every frame. That is why the speed test set m_LastCachedFloor by hand. Once currentFloor is read first, the test should only place the monster at height 298. It then checks that the cap refreshed from position still brings m_CurrentSpeed to 4.5 within 0.02 seconds.